The debug panel's undo/redo history list does not update on screen when the history changes; it stays stale until the view is rebuilt. Separately, running the price table test with no standard category selected crashes instead of doing nothing. Both should behave sensibly.

UndoRedoItems is exposed as IList but backed by a plain List. UndoRedo_UndoRedoStateChanged empties and refills it, yet a List raises no collection-change notifications, so a bound view never learns the rows changed. Backing the property with an ObservableCollection keeps the IList type the rest of the class and the binding rely on, so nothing else needs to change, and clear-plus-add now raises Reset and Add events the view reacts to. Raising PropertyChanged and swapping in a new list on every change would also work, but the property is get-only and the doc comment describes it as emptied and refilled in place, so the in-place approach fits. One thing I still need to check is whether the refill can happen off the UI thread, since ObservableCollection notifications would then need dispatching.

ExcutePriceTableTest guards the year and the orderer category against null but then reads RpSelectedPriceTableStandardCategory.Value.PriceTableStandardCategoryName without a check, so an unselected standard category throws a NullReferenceException. Adding that value to the same guard makes the method quietly do nothing, the same way it already does when the other two are missing. Tests should pin down that the collection raises change notifications when the undo/redo state changes, and that running the price table test with a null standard category does not throw.